Several WPF view models get at their host window through clumsy casts and fully qualified type names. For example, CloseWindow casts the router screen's View to Window before closing it. The code should read cleanly and close the window directly, with no change in behaviour.

Right now CloseWindow casts HostScreen to Plugin.Sdk.Wpf.ViewModels.AppRouterScreen by its full name, casts its View to Window, then calls Close. The System.Windows using is there only for that cast. The loyalty ActionChoice view model already reads View.Dispatcher with no cast. That suggests View is already typed as a window-like object, which would make the Window cast redundant. I'll confirm the type of AppRouterScreen.View before relying on that. My plan is to import Plugin.Sdk.Wpf.ViewModels, drop System.Windows, and call View.Close directly.

The configurator view model has the same pattern in three places: its Dispatcher property, the close command and the close after a successful setup. It also has redundant (Action) casts. All of these get the same tidy-up so the project stays consistent. The as cast still gives null when HostScreen isn't an AppRouterScreen, and then the code fails exactly as it does today. I'm not adding a null check, because that would change behaviour. To check, the build should still compile, and the close command should still close the window.